The "Protocol Together" test does not follow the path users take. It runs as a radiologist, injects the two study contexts straight into the shell, ticks every row and uses "assign to all". In practice a technologist selects both studies of a patient on the Scheduled worklist and launches Protocol Together from there. The current study comes up already ticked. They tick the other study, click "MR with contrast" and assign it to the selected studies. The test should cover that flow end to end, so both studies end up sharing one protocol and completed, and regressions there get caught.

Right now the test calls Reporting.Shell(Session.Radiologist) and assigns shell.CurrentContexts a hand-built list of two contexts for 5201 and 5202. It then launches "Protocol Together" and waits until ugProtocols has rows. It sets SELECTED on every row of ugProtocolList, picks the contrast protocol (PROTOCOL_KEY 5002) by invoking ugProtocols_ClickCell, and clicks btnAssignAll and then btnComplete. This skips how contexts reach the form from a real worklist selection. It also skips the per-study "assign selected" path, which is what a technologist would use once only some studies are ticked.

I want the test to begin on the worklist. I'll set up the shell as Session.Technologist and open the "Scheduled WL" tab as a BaseWorkListForm. Then I'll select the rows for 5201 and 5202 and launch the nav item, so the shell's contexts come from the worklist itself. That needs worklist helpers in the test project, which is why I'm adding the RIS.Tests.Worklists and WorkList UI usings. Because the shell no longer comes back from the setup call, I'll fetch it with RISShellView.getInstance() after launching, to find the MDI child.

Waiting only for protocol rows is too weak on this path. The form probably loads the data for each study asynchronously, so rows can appear before every study's data is in. If the test ticks boxes or clicks too early, a late load could overwrite the ticks or leave the assign button in a stale state. So the pump condition will also require the form's mbAllDSCsRetrieved flag to be true. The 10000 ms timeout stays, and so does the diagnostic assert that prints the dialogs seen.

For the ticking I'll stop looping over every row. I'll set SELECTED only on the row whose SPS_ID is 5202, because the current study should already be ticked when the form opens. Setting it again would hide whether that pre-ticking actually happens. Whether the form pre-ticks the current study and enables btnAssignSelected once a protocol is picked is production behaviour I still need to check, and it may need fixing alongside this test. Before clicking btnAssignSelected I'll assert the button is Enabled. Without that check, a disabled button would turn the click into a silent no-op, and the failure would only surface later in the protocol-list check.

The test should pin down several things. ugProtocolList must still show exactly two study rows. Exactly one row must be ticked by the test while the other is expected to arrive pre-ticked. The assign-selected button must be enabled after the protocol click. After btnComplete, getProtocolList for 5201 and 5202 must show both studies under a single protocol and completed. The Dialogs(DialogResult.Yes) wrapper stays, so any confirmation prompts along the way are accepted.